Mission scripts fade the screen out through `Fade.Out`, and one headset script goes through `MUI_Fade.Out` instead. The screen fade should come from a single shared fade, so that every mission ending, abort, failure and death transition darkens the screen in the same way.

Right now Mission_18 calls `Fade.Out(1)` in two places. One is the failure branch, reached when `transporter.ship` is null after the `tM18_FAIL` console message. The other is `TheEnd`. Each call is followed by a one-second wait and then a load of `LoadingLevel.levelBackFromMission`. The other mission scripts, `SpaceBattle`, `PlayerDestroyed` and `MissionAborter`, have the same fade followed by a one-second wait, though `MissionAborter` loads "sceneLoader" and the Mission_5 and Mission_7 failure paths load `Player.levelToLoadOnDeath`. `HeadsetMessage` uses `MUI_Fade` instead. The need is to collapse these into one fade entry point.

I'm switching every call site to `FadeInOut.Out`. I keep the durations and the waits that follow them as they are, so the timing where the wait matches the fade still holds. `HeadsetMessage` keeps its 0.5 s fade with a 0.49 s wait. I still need to check that `FadeInOut` exists in every scene these scripts run in, probably as a persistent object. Otherwise the screen won't darken before the load. Mission_4's bare `Array` cast becomes `System.Array` at the same time, probably to avoid a name clash. A check worth doing is that each exit path actually fades to black before the scene changes.